Two estimate jobs leave wrong data behind. When a non-schedule item's analysis uses a schedule sub-item, non-schedule analysis also drags the plain schedule item in: it shows up in the non-schedule items list and can be touched as if it were non-schedule. The schedule item should keep its own rate, stay unmarked, and only get a separate NS copy. Separately, recomputing the total basic resources keeps old quantity and amount figures for a resource that no item uses any more. Stale totals then print in the reports. Such totals should come out blank.

Today the estimate's analysis routine runs the schedule side first. It calls `oDSRanalysis.markAllSubItems` and `ListBasicComp`, and only afterwards calls `oNSItemAnalysis.CheckAndCopySubAnalysisItems`, then the non-schedule marking and listing. The existing test shows the result: after `DoAnalysis`, `NSitems` holds "4.1", "4.2", "4.2NS" and "4.3". That means the schedule item 4.2 sits next to its NS copy, and `NS_RA` carries five rows below `SlNum` 10000. The copy 4.2NS is already being made, and the master's `DSR_RA` row "a2" is already pointed at it. Even so, the original schedule item still gets pulled into the non-schedule lists.

My reading of the cause is the call order. When the schedule marking runs, the non-schedule item's analysis still refers to the plain schedule sub-item, so the marking reaches it. The later copy step does not undo that. If the sub-analysis items are checked and copied first, the NS item's analysis probably already points at the "…NS" copy by the time any marking happens. Then the schedule item is neither marked nor listed as non-schedule. So I would move `CheckAndCopySubAnalysisItems` ahead of `oDSRanalysis.markAllSubItems` rather than add a filter afterwards. A filter would have to guess which rows were dragged in by mistake. Reordering stops them from being dragged in at all. I still need to confirm that the copy step does not depend on anything the schedule marking used to set up before it.

For the existing test, this means `NSitems` becomes "4.1", "4.2NS", "4.3" and the `NS_RA` count drops to four. The "4.2NS" item type, the redirect of "a2", the `NS_BM` keys and the `DSR` rates should all stay as they are. I also want a focused test with names that look like real data. A schedule item 16.12 has rate 19.25 and basic resource 101. A non-schedule item 16.12J uses 16.12 in its analysis, and 101 has an NSrate of 20.5. After marking, copying and `DoAnalysis`, `NSitems` should be exactly 16.12J and 16.12NS. 16.12 should keep rate 19.25 with an empty `Analyse`, and 16.12NS should carry 20.5. That shows the NS copy is priced from the NS rate while the original is left alone.

The second problem is in the loop over `BML_BM` rows that totals quantity and amount. It writes `Quantity` only when `TotQty <> 0` and `Amount` only when `Amount <> 0`. The comment there even says the row keeps its earlier values when nothing uses it or its rate is zero or null. So after an item is deleted, its resource keeps the last quantity and amount forever. The fix is to always write both columns, with null standing in for zero so the reports print a blank rather than a stale number or a 0. Writing an actual zero would also clear the stale value, but blank is what the reports should show.

There are edge cases in that loop. A resource can have a quantity but a zero or null rate. Its quantity then stays while its amount goes blank, and that is the right outcome. A resource that nothing references has both columns blank. Resources still in use must keep correct totals.

The test builds an estimate with item 2.1 (quantity 4, using 0.5 of resource 101 at 400) and item 2.2 (quantity 10, using 3 of resource 102 at 600). It runs `CalcBasicMatLab` and checks 101 at 2 and 800. It then deletes 2.1 and recomputes. Resource 101 should read blank for both columns, and 102 should read 30 and 18000.